In the Yoso converter, the block that builds the "Missing images" warning uses vague names: the accumulated string is called `text` and the loop variable `s`. Give them names that say they hold image names, so the warning-building code reads clearly. Behaviour must stay unchanged.

After `CopySprites` fills `missingImages`, the code joins the entries into one string. It appends each entry followed by ", ", trims the last two characters with `[..^2]`, and adds "Missing images: " plus that string plus "." to `setResult.Warnings`. The logic is fine. The names `text` and `s` just say nothing about what they hold. I'll rename them to `imageNames` and `image`. The comment about the trailing separator stays accurate as written.

I could replace the loop with `string.Join(", ", missingImages)`. That would be tidier, but it is a refactor beyond a rename, and I want this to be a pure rename. The `Any()` guard still protects the slice. No other code depends on these locals, so nothing else needs touching. An existing or new test can check that two missing images give the warning "Missing images: a.png, b.png." exactly.